When a downloaded file cannot be written to disk in the async download loop (bad path, full disk, permissions, a file that is locked), the exception escapes and the download handling breaks. A failed save should be logged with its URL, and processing should carry on.

Right now AsynLoadingData writes the downloaded bytes with File.Create inside a using block, then calls package.Downloaded with the saved path. If File.Create or Write throws, nothing in this block catches it. The exception propagates out, and probably kills the coroutine or loop that serves the other queued packages. The real failure is an IO problem on one file, not something that should stop all downloading.

I'll wrap the using block in a try/catch for Exception and log with Debug.LogError. The message carries this.name, the method name and package.url, plus e.Message, so the failing URL is easy to find. Downloaded stays inside the try, so it only fires after a successful write. A failed save simply reports nothing. That also means Downloaded's own exceptions get caught and logged as save failures.

Whether callers need a failure callback is worth checking. A test should point DBPath at a path that cannot be written to. It should check that the error is logged and the callback is not invoked, and that later packages still download.